The CommentType enum still uses the SCREAMING_CAPS members SINGLE_LINE and MULTIPLE_LINE. These clash with .NET naming conventions and do not say plainly what each style does. The members should be renamed to descriptive Pascal-case names, and the commenting-scheme editor should keep working with them.

The commenting-scheme control maps between the two radio buttons and CommentType in two places. LoadSchemeInfoIntoFormControls checks `scheme.CommentingStyle` against `MULTIPLE_LINE` to decide whether `rdoCommentMultipleLine` is checked. When a new scheme is built, `rdoCommentSingleLine.Checked` is mapped to `SINGLE_LINE` or `MULTIPLE_LINE`. Once the enum members become LineCommenting and BlockCommenting, both references have to follow. The logic stays the same: single-line means line commenting, multiple-line means block commenting. I am keeping the radio button names as they are. Renaming the controls would mean editing designer code for no real gain.

Other files that use CommentType also need updating, probably the comment-insertion code and whatever saves schemes. If schemes are saved by enum name rather than numeric value, existing saved settings would stop loading after the rename. I still need to check how they are stored. A test should confirm that a block scheme loads with the multiple-line button checked. It should also confirm that saving with single-line selected gives LineCommenting, and that saved schemes still load after the rename.